The insert-statements add-in can only script rows that are already sitting in a results grid. To get INSERTs for a table's data, I have to run a SELECT first and then copy from the grid. I want a "Script Table Data..." menu command that works on the connected database directly. It should take the table names selected in the editor, or let me pick from the database's tables. I want to choose how many rows to take and whether the output goes to the editor, the clipboard, or one .sql file per table in a folder. The output should also fix three flaws: the missing space in "Generated" progress text, "UNION ALL" running into the previous values, and the per-batch notice giving the wrong row count.

StatementInserter derives straight from StatementWriter and has no entry point of its own for table data. Its batching routine, ExportTohandler, already writes a portion of rows from a reader: INSERT ... SELECT ... UNION ALL, an optional client notice, an optional GO, and progress reports on the worker. Nothing feeds it from a live table, though. That routine also has three output flaws. The progress text is "Generated" with the number glued on. "UNION ALL" is written without a leading space, so it butts up against the last literal of the row. The NotifyClientAfterBatchEnd notice prints totalRows instead of the rows in the portion just written.

First I'll re-base the class on FormatterBase. It brings QuoteName and Literal, so column names and values are formatted the same way the grid features format them. StatementWriter now takes an AddinHost, so the class also needs a constructor that passes the host through, like its siblings. ApplyOffset becomes the command's body. If the active document has a selection, its text is the list of tables, one per line. Otherwise I read sys.tables for the current connection and hand the list to SelectionForm. A DbException there shows a message box and stops. The form supplies the mode, which goes into Offset: 3 means the editor, 4 the clipboard, and anything else means files. It also supplies the chosen items or the text, the row count, and the folder. The last two need new fields on InsertRequest. The work then runs through RunWorker, so errors surface in a message box instead of killing the thread.

I could reuse the grid path, AppendStatements, but it names every target "TableN" and needs the rows on screen first. Instead I open a SqlConnection and read the data directly. The connection string uses Windows authentication when the connection has no user name. Each table goes through one server-side batch. OBJECT_ID resolves the name exactly as a query would, quoted or not, and the batch raises "Invalid object name" when nothing matches. The column list leaves out computed and timestamp (rowversion) columns. It keeps identity columns only when @identity is set, which comes from IncludeIdentityColumns. TOP (@count) applies the row limit. Building the SELECT in T-SQL through sp_executesql means I don't query the catalog separately from C#.

ExportReader registers each column with ItemTracker and flags IsAutoIncrement from the schema table. When any identity column is present, it wraps the output in SET IDENTITY_INSERT ON and OFF. Each portion is then written through ExportTohandler with BatchSize and an increasing portion number. The notice now subtracts the earlier full portions from rowsWritten. That is probably right if totalRows is the portion ordinal and rowsInPortion is BatchSize, but I need to confirm how those parameters map.

Edge cases to handle. A picked table goes in as [schema].[name], with "]" doubled. Selected lines are trimmed and empty lines are dropped. File names replace invalid path characters with "_". For the editor and clipboard modes, all tables accumulate in one StringWriter that ends up in worker.Query. In file mode, Query stays null and each table gets its own writer from CreateWriter. That writer's append or overwrite behaviour still needs a look. The package also needs the new menu command wired to InsertStatements, and InitMenu becomes internal.

A test should drive ExportReader with an in-memory reader. It should check that an auto-increment column produces the IDENTITY_INSERT lines and other columns don't. It should check that DBNull becomes NULL, that "UNION ALL" has its leading space, and that a table with more rows than BatchSize gets a notice count matching each portion, including a short final one. A second check should confirm the progress text reads "Generated " followed by the count.